The project no longer builds: the gang box creation and the sleeve delete routine call two helpers with argument names those helpers no longer accept. The calls need to match the current helper signatures while keeping box sizing and layout-point cleanup working as before.

Right now the gang path calls SetSleeveDsGeometry with named arguments (forceSizes, overallTrimFt, overrideD, overrideH, lengthOverrideFt), and the delete path calls DeleteLayoutPointsFor with clearCuts: true. Those parameter names probably no longer exist on the helpers, so both calls fail to compile. For the geometry call I'll pass the values by position: false, 0, w1, w2, w3. That stops this call from breaking the next time a parameter is renamed. The risk is that w1, w2 and w3 are adjacent doubles, so a mismatch in order would swap width, height or length with no error. I need to check that the signature order really is force flag, trim, width override, height override, length. The comment above the call still says width is overrideD and height is overrideH, which helps anyone reading it.

For DeleteLayoutPointsFor I'll keep a named argument, because a bare true is hard to read. I'll use the new name, strict. I still need to confirm that strict: true means what clearCuts: true meant: removing the layout points for these uids, including any cut data, inside the same transaction before dead.Commit. A test should check that a gang box gets its expected width, height and length. It should also check that a successful delete leaves no layout points for the deleted uids.